In rankBox, the loops that read and display rank times step their counters with checked(i + 1). This is noisy and inconsistent with ordinary C# style. I want plain increments here, as in the neighbouring scripts being tidied, so the code reads naturally and the behaviour stays the same.

rankBox reads one PlayerPrefs int per entry of numRank, using keys of the form "Rank_" plus land, level, stage and index. A second loop then picks a face mesh by comparing each stored time against getRankTime.timeLimit scaled by 100. In both places the counter advances through checked(i + 1). An overflow check can never fire on a counter bounded by an array length, so the wrapper only adds clutter. I'm switching to i++. The nextBox and linkFaceTitleReplace scripts are getting the same cleanup, which keeps style consistent across the project.

The second loop increments i at the bottom of its body rather than in a for header, so I keep that placement and only change the expression. That keeps the loop's control flow exactly as it is. There's no new edge case, because the bounds and the comparisons stay the same. A quick check should confirm the same rank keys are read and the same faceMesh entries are chosen for a saved set of times.